When the POS start or a remote account fetch finishes quickly, it kills the wait dialog before the dialog has even appeared. Closing it at that moment can take the whole program down. Killing the wait dialog early should simply close it, whenever it happens.

The wait dialog is shown by its own thread. kill() is called from the caller's thread as soon as its work is done, and its try block swallows exceptions so that a late kill does nothing. That covers the dialog being already closed, but not the dialog still being made. If kill lands before the dialog's thread has created its window, the close runs against a half-built form. The dialog either survives and shows up later, or the program crashes.

I could skip the close when the window doesn't exist yet, but then the dialog appears afterwards and nobody ever closes it. Instead, I'll have the load code signal a ManualResetEvent once it has started the timer, and have kill wait on that event before closing. The wait needs a 10000 ms timeout so that a dialog that never loads cannot hang the caller forever. The cost is that kill on a never-shown dialog blocks for up to that long. Because the event stays set, repeated kills and kills after the dialog has closed return at once and still fall into the swallowed-exception path.

A test should create the dialog and kill it immediately, many times in a loop, then assert it isn't visible. The ManageRecipes recalc test probably also needs to dispose its form, since that form owns a wait dialog that could otherwise be laid out by a finalizer at exit.